When the game scene is loaded again, the old message handler and table stay subscribed to network events alongside the new ones. Every server message is then handled twice: tiles are added twice and replies go out twice. After a reload, each message should be handled exactly once.

Today GameMsg.Awake adds DealGameMsg to MessageLogic.event_MessageArrivaled, and its own comment says the handler is never removed. GameRun.Start subscribes to event_DecodeMsg_2_11, event_Desk, event_DeskPlayerChangeInfo and event_DecodeMsg_2_75, and nothing in GameRun takes them off. These events are static, so a destroyed instance stays subscribed. The EndTests helper that reruns Start hides this by removing the duplicate handlers by hand. I'll have both classes unsubscribe in OnDestroy, which matches Unity's lifecycle, instead of guarding against double subscription in Awake or Start.

The shared test helper will then call OnDestroy before Awake or Start, the way a real reload does. It still removes the HandsPai event by hand, because in Unity that event goes away with its object. The new test deals a hand, reloads, draws 29 and sends one server message. It checks that the hand holds 14 tiles and that "4_1: 20" was sent exactly once.